Two members of the trigger class, ProjectItemType and ParentName, carry XML doc comments that only restate what their one-line expression bodies already say. This is noise, and it is out of step with the neighbouring members, which carry none. The class should read consistently, with the two comments dropped and the behaviour left exactly as it is.

The trigger class has simple auto-properties and expression-bodied overrides. ProjectItemType returns ViewTrigger when ParentObject is a View and TableTrigger otherwise. ParentName falls back from base.ParentName to ParentObjectName. Each of these two overrides has a summary comment that paraphrases the expression beside it. IsInsteadOf, IsDisabled and the explicit IDiffSource.GetDiffItems implementation have no comments. So the docs add nothing a reader cannot get from the code, and they make the file uneven.

I will delete just the two summary blocks and leave both expressions untouched. I am not rewording the comments or adding docs to the other members. That would be the opposite of the cleanup, and these members are simple enough not to need it. Nothing changes at runtime, so no test needs to change. It is worth checking whether the project turns on documentation-file generation with missing-comment warnings treated as errors, because removing docs from public overrides could break the build. Related changes in other files probably follow the same pattern.